The carrier account settings for DHL ParcelShop are stored under a setting kind whose name doesn't follow a consistent pattern. Other carriers have the same problem (DPD, Eurohermes, GLS CZ, GLS DE, Geis, Apaczka). Each account screen should use one uniformly named setting kind for its carrier accounts. That makes them easy to find and hard to mix up.

The DHL ParcelShop accounts view model reads its KontaDhlParcelShop settings through PobierzUstawienieAktualnegoProfilu with RodzajUstawienia.DHL_PARCELSHOP. It writes them back in PrzedZapisem through AktualizujUstawieniaAktualnegoProfilu with the same value. The carriers each use a different naming style for the same concept: DPD, PrzewoznikEurohermes, PRZEWOZNIK_GLS_CZ, KontaGlsDe, DaneKontGeis, Apaczka. This DHL member follows yet another style. I'm giving every carrier's account setting a single "<Carrier>Konta" form, and here that is DhlParcelShopKonta. Load and save must both use the new name. If they use different kinds, the accounts would be saved in one place and read from another.

Apart from the member name, this view model keeps the same behaviour: it copies into Konta, writes back before serializing, and returns the database result. The enum itself and every other reference to it have to be renamed together, which the compiler will catch. I still need to check whether the stored kind uses the member's numeric value or its name. If it uses the name, existing profile rows need a migration or the old saved accounts stop loading. A test should confirm that accounts saved by this view model load back under the same kind.